A ROM template download can hang its worker thread for good. When the WCF reply arrives and the completion handler runs before the worker starts waiting, the worker's wait never returns, and the download stalls with no error. The wait should end whenever the reply has already come in, whether it arrived before or after the worker began waiting. A regression test should cover the case where the reply comes first.

Right now `DownloadTask.WaitToBeCompleted` takes `m_Lock` and calls `Monitor.Wait` once. `OnCompleted` takes the same lock and calls `PulseAll`. A pulse sent while no thread is waiting does nothing, and the monitor keeps no record of it. So if `OnCompleted` runs before `WaitToBeCompleted`, the worker blocks with nothing left to wake it. The comment in `WaitToBeCompleted` already admits this. The fix is to record completion as state: a `m_Completed` flag set under the lock in `OnCompleted`, and a wait that loops on `Monitor.Wait` only while the flag is false. The loop also covers spurious wakeups. Because `PulseAll` wakes every thread waiting on the task, each one checks the flag again instead of returning just because it was woken. I'm staying with the existing monitor rather than switching to a `ManualResetEvent`. That keeps the change small and leaves `PulseAll`'s behaviour alone. I'll update the class comment to match.

The test has to pin down the ordering bug directly. It builds a `DownloadRomTemplateTask` from a unit made by `UnitFactory`, with a `RomTemplate` and a local URI, and calls `OnCompleted` first. Then it runs `WaitToBeCompleted` on a separate task and asserts that the wait finishes within 5000 ms. Running it on a separate task means a regression fails the test instead of hanging the test runner. The test needs the Download and Unit namespaces. Nothing should actually contact the address, but constructing the task may have side effects, which is worth checking.